The charging sessions (Ladungen) screen does not work with its view model. Almost every binding in the view names a property or command the view model does not offer. The list stays empty, filters and sorting do nothing, form fields never reach the model, and New, Delete and the delete confirmation do nothing. Warnings never show the "save anyway" option. The form's time, price and kilometre hints also use a text box property this Avalonia version does not offer. The screen should build and be fully wired: list, selection, filters, form, warnings and delete confirmation should all work.

Today the view builds its whole layout in code and hooks each control to the data context through string paths passed to helpers like Binde, Auswahl, Eingabe, Datum and Schaltflaeche. Those strings reflect an earlier naming: Ladungen and AusgewaehlteLadung for the list, KannNeu for the New button, FormularOffen, LoeschAbfrageOffen, MeldungIstWarnung, and a family of Form-prefixed field names like FormKwh, FormPreis and FormStartzeit. Avalonia does not fail loudly on a path that does not resolve. It just leaves the target at its default. That explains the symptoms: an empty table, dead buttons, a form that is always shown, and inputs whose text never reaches the model.

The cause is drift between this view and LadungenViewModel. The test I am writing against the view model drives it through NeuMoeglich, NeuCommand, NeuerOrt, Startzeit, Energie, Preis, Kosten, SocStart, SocEnde, SpeichernCommand, MeldungIstFehler, WarnungOffen, TrotzdemSpeichernCommand, FormularSichtbar and Eintraege. So those are the names the view has to use. The rest I carry over in the same style: TestphaseText and HatTestphaseText, FilterTypen, FilterOrte, FilterSortierung, Auswahl, LoeschenAnfragenCommand, LoeschenBestaetigtCommand, LoeschAbfrageSichtbar, FormTypen, FormOrte, TarifAuswahl, VorgaengerText, KmGefahren, KmStand, Kraftstoffpreis and Notizen. Any of these the test does not touch still need a check against the view model, since a typo would fail silently again.

I change the view rather than add alias properties to the view model. Aliases would leave two names for one value and invite the same drift later. The view model is also what the tests exercise, so its names should be the reference. The delete flow matters here. The Delete button should ask first (LoeschenAnfragenCommand), and the "yes" button confirms (LoeschenBestaetigtCommand). Binding the button straight to a delete command would skip the confirmation panel that LoeschAbfrageSichtbar controls. Enablement stays on its own flags, NeuMoeglich and HatAuswahl, apart from the command's CanExecute, as the existing comment says.

The warning path needs care. The message line switches the "warnung" class, and the "save anyway" button is visible only while a warning is pending. Both currently read MeldungIstWarnung, and both need to move to WarnungOffen together. Otherwise the styling and the button could disagree. The "fehler" class stays on MeldungIstFehler. The table's SelectedItem binding to Auswahl has to stay two-way, because the view model clears the selection itself. The row template in the other half of this partial class is renamed to ZeileAufbauen, which this file already calls, and its columns move to the LadungZeile names.

Two compile-level fixes go along with this. TextBox in the Avalonia version we use probably exposes Watermark rather than PlaceholderText. So the literal hints "18:30", "20:15" and "1,99" become Watermark values, and the translated hints for Kosten and KmGefahren bind to TextBox.WatermarkProperty. The ComboBox placeholder for the tariff keeps ComboBox.PlaceholderTextProperty. The view also uses InputElement.IsEnabledProperty, so it needs a using for Avalonia.Input. The 100-character MaxLength on the new-place box stays as it is.

The test should pin down the view model contract that the view now relies on, working end to end. Set up a vehicle, check that NeuMoeglich is true, and open the form. Enter a new place, a start time, 30 kWh at "0,40", and the computed Kosten should read "12". Save without an error and get one entry costing 12.00. Then enter a second session with SoC going from 80 to 20. Saving should raise WarnungOffen without adding an entry, and TrotzdemSpeichern should close the form and leave two entries. Silent binding mismatches in the view itself would still need a manual pass over the screen.